Some references to localized strings, such as the portal's incorrect-date-format message and the monitoring tab names, use a bare resource class name that can be taken for a same-named type. They must clearly point at the string resources so the right localized text appears.

When RefreshFunctionProgress catches a FormatException, it logs a warning and shows a message box built from PortalWindow.IncorrectDateFormatMessage, formatted with GlobalConfig.MinimumDate. It then resets SendDateData and SendDateError to that minimum date. The bare name PortalWindow is resolved through the usings and the enclosing InverterConfig.UI.Portal namespace. If a window type or another class with that name is also in scope, the reference is ambiguous or binds to the wrong type. The MainWindow references in the monitoring tabs and actual-data view models probably have the same problem.

I'll write the resource class with its Resources prefix at each use. That is smaller and clearer than adding a using alias or renaming the resource classes, and it leaves the message arguments and the date reset as they are. The same prefix goes on the matching MainWindow and RS485SettingsWindow uses in other files. Uses such as CountryBasedSettingsWindow and RS485SettingsWindow.RebootNeededTextMessage stay bare, and those still need a look. A test should force the FormatException path and check that the message text is the resource string formatted with the minimum date.